In GalaxyMapQuest, two counters have names that say nothing: the frame counter that gates the appear sound is called `cd`, and the count of visible reward children is called `num`. Readers have to trace each use to learn what they mean. Give them descriptive names so the sound-gating and empty-challenge logic reads clearly, with no change in behaviour.

Right now `cd` is a private int that Update increments while it is below 10, so it stops at 10. The rewards-layout code plays `appearSound` with a 0.2s delay only when `cd == 10`, which keeps overlaps at load silent, as the doc comment says. `num` is a local that counts the children of `rewardsFrame` whose gameObject is activeSelf. When it is zero or less, `SetChallengeEmpty` replaces the size that was just set. Neither name tells you any of this. "cd" even reads like "cooldown", which misleads, because the value counts up rather than down.

I'm renaming `cd` to `updateFrames` and `num` to `shownRewards`. The comparisons, the limit of 10, and the delay all stay the same. `cd` is private, so other files shouldn't reference it, but I'll still search the project in case anything reaches it through reflection or serialization. As a plain private int it isn't serialized by Unity, so no saved data breaks. No new test is needed beyond checking that the sound still plays only after 10 frames and that empty-reward layouts still collapse.